When several modals are queued with ModalManager, the queue stalls as soon as a modal ends by destroying itself. Its chain of dialogs closes, but the next queued modal never appears, and the manager seems to keep thinking a dialog is still open. Queued modals should appear one at a time, with top-queue entries ahead of default-queue ones. When the last one is closed, IsDialogOpened should report false, so later modals and the rest of the UI are not blocked.

Today ModalShowClass only moves the queue on when a subclass explicitly calls FinishShow, which invokes finishShowCallback. A modal like DialogSet1 runs a series of dialogs and then probably just destroys its own GameObject. If nothing calls FinishShow on that path, ModalManager never hears that the modal is done, and the queue waits forever. I could require every subclass to call FinishShow before destroying itself, but that is easy to forget and repeats the same fix in each subclass. Treating destruction as finishing belongs in the base class, so I'll add an OnDestroy there that calls FinishShow. I should check that no subclass declares its own OnDestroy that would hide it.

That creates a double-call risk. A modal that calls FinishShow and is then destroyed would fire the callback twice and could skip a queued modal. So FinishShow copies the callback, clears finishShowCallback, and only then invokes the copy, which makes it fire at most once. A modal destroyed before it was ever started probably has no callback set, so nothing happens. The test queues first and queued on the default queue and urgent on the top queue. It answers each dialog and checks the messages in order. It also checks that urgent runs and is destroyed before queued, and that IsDialogOpened is false at the end.